Code that needs the ground directly above or below a world point (to land, place or drop things) has no way to get it from the terrain's height data. It must work without colliders, follow the city grid's scale and placement, and report failure off the map.

XTER already knows each tile's height through SurfaceHeightAt, and HeightSampleAt scales it to sim units. What is missing is a query in world space that returns something shaped like a physics hit, so callers can use it where they would otherwise cast against a collider. The terrain is a flat height per tile, so sampling the heightfield directly is exact and cheaper than building colliders for it. The grid transform on the sibling XBLD defines the world mapping, and the grid now sits on a root of its own, so I convert through it rather than through XTER's own transform.

I take the world point into grid-local space. Tile x comes from floor of local z and tile y from floor of local x, the same axis swap SimSpace uses. Off-map tiles fail the Clamp check, and a missing XBLD or grid fails the null check before it. The hit keeps the point's local x and z with the tile's height, the normal is grid.up, and the distance is measured from the query point, so a point under the ground works too. A test should check a point above a known tile, one below it, one off the map, and a scaled grid.